When a query in these quality-inspection screens fails, nothing tells the user. The combo box or grid just stays empty, and exceptions are silently swallowed. Users should see the failure reason, whether it is the server's error text or the exception message, so they know the query didn't work.

In the first method, a successful call fills ulcmbZBSMB and selects its first row. When the call reports failure, the method does nothing, and the whole body sits in a try with an empty catch. The grid-loading method is similar: it binds ds to ultraGrid1 on success, and it has no branch for failure at all. It does already have a catch that takes the exception. The failure text is already captured in m_strCurError, but nothing shows it, so a server-side error looks the same as "no data".

I'll add an else branch that shows m_strCurError in a MessageBox in both places. I'll also replace the bare catch in the first method with one that shows ex.Message. I'm keeping the existing structure rather than moving the checks into a shared helper, because the sibling screens are being fixed the same local way. The grid method writes System.Windows.Forms.MessageBox in full, probably because of a name clash or a missing using, so I'll match that style there. One open question is whether m_strCurError can be empty on failure, which would give a blank box. That needs a look. A test should force the call to fail and check that the message appears, and also throw inside the method and check that ex.Message is shown.